The game-props screen code that filters odds for the moneyline, spread and total tabs keeps its filtered list in variables with vague names (returnThings in the tab tap handlers, returnGameThings in the selection-driven refresh). The names say nothing about what the list holds, and the two spellings make the same idea look like two different things. I want that list to have one clear, consistent name in every place it appears, so the code is easier to read and review. What the screen shows and how tapping behaves must stay exactly as it is now.

Right now each of the three tab handlers builds the same kind of list. It deep-clones thisGame?.odds?.game_props, or uses an empty list when that is null. It filters by stat equal to "moneyline", "spread" or "total", and then assigns the result to gameDataSource.propList on a freshly built SAOMatchupsGamePropsTableDataSource. The later block does the same work based on gameLineSelection: it clones the props, filters them in the matching branch for 0, 1 or 2, and assigns the result to propList before setting gamePropsTable.Source and reloading. The handlers call the local returnThings and the later block calls it returnGameThings. Neither name says the list is the game props for the current line type.

Nothing is broken here. The problem is readability. The name "return..." suggests a method result, but these are locals handed straight to a data source's propList. The two spellings hide the fact that all four places do the same clone-then-filter step. A consistent, descriptive name, gamePropList, fits both the source (game_props) and the destination (propList). The related files get the same treatment: list becomes topByEv, fm becomes SpreadMarketHandlers, bde becomes scope, and temproua becomes combinedLines.

I could pull the clone-and-filter step into a shared helper, because the code repeats it four times. That would change structure, though, not just names, and this pass only clarifies names without moving logic. The same goes for the quirks the comments describe: matching on stat is case-sensitive, a null stat throws inside the filter, and each tap constructs a new data source that adds another hidden odds view to the parent. Those are real issues, but fixing them is a separate behavioural change. Mixing it into a rename would make both harder to review, so I am keeping this pass purely to names.

The one edge case is name collisions. After the rename, the same identifier appears in the three handler bodies and in the selection block. If the handlers are lambdas nested inside the same method as the selection block, C# rejects a nested local that reuses an enclosing local's name, even when the enclosing one is declared later. I need to check how those scopes nest and confirm the build succeeds. If there is a conflict, I can keep the shared name in the separate handlers and pick a slightly different one for the outer block. I also need to confirm that no other code in the file already uses gamePropList in an overlapping scope.

Nothing outside these locals needs to change. The names are method-local, so no callers, bindings or serialized fields depend on them. The filter strings, the isSpread and isTotal flags, the DeepCloneGame call and the ReloadData call all stay the same. The comments near these blocks do not mention the old names, so they can stay as they are.

For testing, behaviour must come out identical. For each of moneyline, spread and total, a test should check that propList contains only entries whose stat matches, in their original order, and that a game with null game_props produces an empty list. The selection-driven path should give the same results for 0, 1 and 2. For any other value, the list should stay unfiltered and both header flags should stay false. A clean compile is the main check against the scoping concern above.